The image-lookup code in this file uses names like `img1`, `img2` and `temp` that say nothing about what they hold. `img1` is the path in the temp image folder, `img2` is the path in the main image folder, and `temp` is a file stream, not a temporary file. This makes the temp-first lookup hard to read and easy to get backwards when someone edits it. The goal is descriptive names in both places where this lookup appears, consistent with the naming used for the same pattern in neighbouring files. Behaviour must not change.

Two methods here find a picture by file name. Each builds one path under `Func.imagetemppath` and one under `Func.imgpath`, checks the temp path first, and loads whichever exists through a `FileStream`. In the first method, `getimag` starts empty and is assigned in each branch. In the second, `getimag` starts as the temp path and is only reassigned when the main-folder path is the one found. The stream is called `temp`. That is confusing next to `Func.imagetemppath`, since a reader can take it for something to do with the temp folder. `img1` and `img2` only show the order of the checks.

I'll rename the paths to `tempImagePath` and `mainImagePath` and the stream to `stream`, in both methods. The module-picture code elsewhere gets the same two path names, so the pattern reads the same everywhere. I'm only renaming. I thought about extracting a shared helper for the lookup, since the pattern repeats. I'm not doing it, because the two copies differ in how `getimag` starts and in what happens after loading: the second copies the image into a new `Bitmap` and disposes the original. Merging them would risk changing behaviour in code that has no tests around it. I'm also leaving `getimag`, `haveimage` and `im` alone to keep the edit small.

The risky part is a rename that misses an occurrence or swaps the two paths. Every use has to move together: the `File.Exists` checks, the assignments to `getimag`, and the `Open`, `FromStream` and `Close` calls on the stream. The names are local to each method, so nothing outside the file depends on them. The compiler will catch any leftover `img1`, `img2` or `temp`, but it won't catch the two paths swapped in a branch. I'll read each branch to confirm the temp path is checked first.

Tests should pin down the lookup order and the fallback. When the file exists in both folders, the temp copy is used. When it exists only in the main folder, that copy is used. When it exists in neither, no load is attempted, and when it fails to open or decode, the catch returns the default image. For the second method, the file should also not be left locked after loading.